When LastModifiedDate is set by name through SetProperty, each business object converts the value to UTC itself before handing it to the property setter. The comments explaining this disagree about whether values get shifted twice. Setting by name should leave timestamp handling to the setter, behave the same on every object, and carry no misleading comments.

Today the LastModifiedDate branch of SetProperty converts the incoming value with Convert.ChangeType and then calls ToUniversalTime, and the comments say the setter converts again. Since ToUniversalTime returns a value of Kind Utc and leaves a Utc value alone, the second call should be a no-op. So the extra call is probably redundant rather than harmful. The comments around it contradict each other, though. Some say a Local or Unspecified value is shifted twice. One says Local is unaffected. That makes the code look buggy and invites wrong fixes. Before I rely on this I need to confirm that each setter really calls ToUniversalTime.

I'll drop the pre-conversion and its comments in every object, so the setter is the single place where the conversion happens. I won't add a second layer of defensive handling. The null branch that writes DBNull stays as it is. String parsing through Convert.ChangeType keeps its current culture behaviour and its FormatException. Tests should check that SetProperty("LastModifiedDate", …) with Kind Utc, Local and Unspecified stores the same instant as assigning the property directly, and that null still clears the column.